When a line stroke starts with the mouse pressed outside the canvas and is then dragged onto it, undoing the stroke leaves part of the line behind. The undo region should cover the whole stroke, including where the press happened, so that undo fully restores the image.

On mouse down the tool floors x and y into _x and _y and always stores m_downPt, even off-canvas, so a line drawn back in starts from the real press point. Then, if the press is outside w by h, it returns right away. That skips updating the bounds m_xmin, m_maxx, m_miny and m_maxy. The line later drawn from m_downPt covers pixels between the press point and the first in-canvas move. Those pixels probably fall outside the bounds that undo relies on, so they are never restored.

The fix is to move the bounds update above the off-canvas check. The early return then only guards the single-pixel write into bits, which must stay in range. Bounds can now lie outside the canvas, possibly negative. I need to check that whatever builds the undo rectangle from them clips it to the canvas. A test should press off-canvas, drag inside, undo, and confirm the image matches its prior state exactly.